In this branch of macro recording, when the list ends with a key-up, the clean-up of key-down entries keys off the wrong entry. It can delete key-downs of other keys still held, such as Ctrl during Ctrl+A, and corrupt the recorded macro. Only the released key's key-downs should go.

Right now, when the last entry `d` in `MacroUIData` is a "Key up", the code walks backward from the end and removes "Key down" entries. The match tests `d.KeyOrDelay == D.KeyOrDelay`, which is the last entry's key, not the candidate's. So once that holds, every key-down it reaches passes, whatever key it belongs to. A modifier held across another key's press and release can vanish from the recording. The loop guard `MacroUIData.Count > 0` also never checks the index `i`. If `i` is counted down in the body, which is probably the case, the walk can run past the start of the list and index out of range.

I'll compare each entry's own `KeyOrDelay` with the static `D`, the entry just added, and guard the loop on `i >= 0`. The comment needs the same update. A test should record Ctrl down, a repeated Ctrl down, A down, A up and Ctrl up. It should then check that the Ctrl key-down survives A's release and that the order of downs and ups is correct. The reassignment of `d` right after `RemoveAt` still needs a look when the list is left empty.